Several building-power tests check the game against itself instead of against the rules. The "next five blueprints" expectations come from the same card-pool helpers the game uses. Completed buildings are given powers through a route that may not match how a fresh completion looks. Coups is only checked on a building marked as already completed. Top Dog never checks whose share is bought. The tests should state their expectations directly from the deck and the rules, reach states through real play where that matters, and cover Top Dog buying from the smallest other investor and Coups rotating shares across two days.

Today, setting up a building completed in earlier play calls building.GeneratePower(id). The upcoming-card expectations come from CardPool.current.GetUpcomingCards and GetUpcomingCardsOfFaction, which are the code under test. The lastOfDay setup reverses the player list, which only puts alice last if she happens to start first. I want each of these states to say what they mean without relying on these shortcuts.

For prebuilt buildings, Put should build the BuildingPower from GameManager.current.GetBuildingPower(id) and set UsesLeft to a copy of MaxUses, so the building has all its uses and none spent. I'm not sure GeneratePower does only that; probably it also does things a real completion would do, so building the power directly is clearer. Completing Cats and Dogs leaves a CATSDOGS status on the building, so a small CatsAndDogs helper adds that status, and the tests that start with a prebuilt Cats and Dogs wrap Put in it. For lastOfDay I'll sort the players so alice comes last on purpose. I'll also move that setup into a LastOfDay method, because the Coups test has to set it up again partway through.

The upcoming-card expectations will come from data.Decks. For Future Prediction I move card 32 to the end of the deck so the completed card can't fall inside the window, then expect Decks.Skip(5).Take(5). Transportation skips card 7 and takes the same window. The shielded card becomes next[1]. That is the same position ElementAt(6) picked before, but now it clearly sits inside the five that get lowered. For the faction cost change, the expected set is every card of the chosen faction except card 34 itself, taken from BlueprintDatabase. This assumes the power reaches the whole faction and not just the upcoming cards. That is the rule I want to pin down, and I should check it against how the power is written.

Top Dog gets investors bob, bob, carol, bob, carol, and alice completes it. Two tear-down buys should leave alice and bob at three shares each, which means both buys came from carol, the smallest other investor. A third buy takes from bob, leaving four to two, and alice ends with 1 gold. I compare shares after ordering alice first, because the tests shouldn't depend on list order. A similar test elsewhere that builds this state from scratch can then go.

Coups should be completed by real play. War Council has price 5 and income 2. Alice holds three shares to bob's one, and her last gold completes it at the end of the day. The COUPS status should then be on the building. I end alice's turn and rearrange the order so alice is last again. Then I wait until it is alice's turn and the game is no longer locked, end her turn, and wait for round 3. On day one the shares pay alice 1.6 and bob 0.4; on day two they swap. Alice's total also takes off the 1 gold she spent completing it. Both totals include the fixed 3 per day that the expected sums add on each day.

Edge cases: sorting on a single boolean keeps just two groups, which is enough with two players. The step that waits for alice's turn is there because stored changes only take effect once the client has picked them up. Income-sharing and save-format tests in other suites go away alongside this, and those suites need a look to be sure nothing they covered is lost.